In the shop item panel, the branch that shows a creature setting item stores the cast item in a local called `world`. That name is misleading, since this branch handles creatures, not worlds. Readers can mistake it for the world-item branch. The variable should carry a name that matches what it holds.

In the `ShopItemCreatureSetting` branch of the panel update, the item is cast and held in a local named `world`. The name is used to fill `_itemName` and `_currentLevelDescription` and to decide whether `_buyButton` or `_watchButton` is hidden, based on `CanBeUnlocked()`. The name was probably carried over from a neighbouring branch for world items. Anyone scanning the method could think this branch deals with worlds, so I'll rename the local to `creature` to match its type.

The rename is local to this branch, so no other code depends on it. The calls, the hide flags and `_hidden = false` all stay exactly the same, and behaviour does not change. Other changes in the project are separate from this one. There is no new logic to test. It is enough that the file still compiles and that a creature item still shows its name, its description and the correct buy or watch button.